The UI tests press ribbon buttons by calling PerformClick directly on the RibbonButton. That path does not go through the button's host control. A test therefore "clicks" a button even when its control is disabled, or when a real mouse click would behave differently, so the tests can pass where a user would be stuck. Ribbon button presses in the tests should behave like a real mouse click on the control, and a disabled control should ignore the press.

Right now every test, in this Versandstrasse test and in the serienbrief, profile, barcode and list helpers, calls PerformClick on the RibbonButton it looks up with Ui.Get. That fires the item's click logic straight from code. It ignores the state of the control that hosts the ribbon and skips the mouse-down and mouse-up handling the ribbon library does there. So a test can reach a path that a user could not reach, for example through a disabled host. It also never exercises the code that turns a mouse press on the host into an item click.

I'll add a shared Ui.Klick(RibbonItem) helper. It reads the private "Host" control via Get, returns without doing anything when the host is disabled, and feeds WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through Control.WndProc by reflection, at a small point inside the host. It then pumps messages. Sending the messages this way keeps the call synchronous and independent of a real cursor. Reflection wraps any exception in a TargetInvocationException, so I'll unwrap it and rethrow the inner exception, and test failures stay readable. The click position is fixed. Whether the host maps that point to the intended item, rather than another button sharing the host, is something I still need to check. Every PerformClick on a RibbonButton in the tests, including the private Klick helpers and the internal Knopf helper, switches to Ui.Klick. ToolStripMenuItem clicks stay as they are. The existing assertions, such as the already-open Versandstrasse window being reused and the "bereits couvertiert" message, should keep holding under the new click path.